The QR code link printed on the XC356, X-SCAN and XSP970 result sheets has to keep every field at its fixed width and position. Sometimes the muscle control value arrives with a space in it (for example "- 1.2"), or the BCA main setting arrives padded with a trailing space. In those cases the link should come out exactly as it does for the clean values "-*1.2" and "000100000": no spaces, and no fields shifted. A reader that parses the link by position depends on this.

The link comes from Picture_Print_Measure_QRCODE_Create_BCA_KgLb, called with "MF". It reads interface data such as received_date, muscle_control_value and bca_main_set and writes a BMP. The neighbouring test already decodes that kind of image with zbarimg and checks padding built by fuFormatSetLengthChar with '*'. So a space inside a value probably has to map to '*', and trailing padding must not add a character. Otherwise everything after bca_main_set moves one place and the positional reader misreads the rest. No other code changes alongside this test, so the test pins behaviour the current code is expected to have. If it fails, the fix belongs in the QR composition code, which still needs a look.

I don't want to hardcode the whole decoded string, because it depends on the date and on the other protocol fields. Instead I compare two links generated in the same setup. One uses spaced inputs, the other uses canonical inputs, and they must be equal. I register only the three fields, with COLTYPE "T", and a fixed received_date, so the rest stays constant between the two calls. I also assert that "-*1.2" appears in the canonical link. Without that check, the equality could pass even if the control field were never rendered. The test reuses dir and the log file from the existing fixture, and overwrites QRCODE.BMP on each call before reading it back.